When more images start uploading into a carousel that already holds some, the loading state is applied from the first slot onward and overwrites the images already there. Loading should begin at the first empty slot, use only the free slots, and leave existing images untouched.

Right now `ImagenesCargando` clamps the requested count to `Imagenes.Count` and then marks slots from 0 up to that count as loading. That is fine for an empty carousel. But on a second batch it lands on slots that already hold images, so they look like they are loading again. The start position should be the first free slot, which `PrimeraImagenVacia` already gives me. When it returns a negative value the carousel is full, so I set the start to `Imagenes.Count` and the loop does nothing.

The clamp also has to be measured against the free slots, not the whole carousel. So the end index is `inicio + numeroImagenes`, capped at `Imagenes.Count`, and the loop runs from `inicio`. The loop body should still probably be checked, since the comment says the unused slots are disabled and that must not touch filled slots. Tests should cover three cases. With slots 0–1 filled, asking for 2 or for 6 marks only slots 2–3. With every slot full, nothing changes. With an empty carousel, the old behaviour stays the same.